The turret rotation animation breaks when its target Euler angle is negative or outside 0–360, for example a Y of -90. The engine reports angles back in the 0–360 range, so the turret heads toward the wrong value and may never reach the snap threshold. It should turn smoothly to the target and finish the animation.

Right now each frame reads `transform.localEulerAngles`, measures its distance to `target_euler_angle` and steps toward it with `Vector3.MoveTowards` at 100 per second. It snaps once that distance is within 5. The engine hands those angles back wrapped into 0–360. So after the first step toward -90 the turret reads as something like 359 and turns on past 270 without stopping. The distance never drops under 5, so the snap branch and the end of the animation are never reached. I'll keep the angle I last wrote in a private `current_angle` field. I'll set it alongside `start_angle` and on every step, and use it both for the distance check and as the start point for `MoveTowards`. The transform only ever receives writes. I'm not normalising the target into 0–360, because that would change which way some turrets turn.

The test should target -90 on Y. After 0.5 s it should read 310 from the engine, since the stored value is -50. After 0.36 s more the animation should still be playing. One more small frame should snap it, leave the transform reading 270 and clear `play_anim`. I still need to check whether the branch that plays `anim` should also reset `current_angle`.